The birds-eye panel does not show anything for the open photo. It should show a small thumbnail of the active photo. The thumbnail should be rebuilt only when asked or when there is none yet, and it should be released when the photo closes. This gives users an overview of the photo without wasting memory.

Right now the per-photo controller holds the Picture, the FilterChain and a TabPage. Its Close disposes the tab page, erases the filter chain and erases the picture. Nothing derives a small image for the birds-eye panel. The main window is gaining a birds-eye window with a PictureBox, and it probably exposes a ShowThumbnail method. So I'll cache a scaled Bitmap on the photo. RefreshThumbnail(force) rebuilds it only when none exists yet or when force is set, and then hands it to the main window. Caching means switching tabs doesn't rescale the full bitmap every time. The force flag lets callers rebuild after the picture's content changes.

The scale is the smaller of 300/width and 85/height, so the whole photo fits the panel. Each side is clamped to at least 1 pixel so that a very thin image still gives a valid Bitmap. The old thumbnail must be disposed before it is replaced, and again in Close, so no GDI handles leak. Tests should check that repeated calls without force reuse the same bitmap. They should also check that the result fits within 300 by 85 and that no side is zero.